The code that draws layered colour glyphs from a font's COLR table is hard to read and maintain. The table and its records expose members with single-letter names, and the same letter means different things in different places. In the layer list, `d` is the array of all layers and also a layer's palette index, and `c` is both the lookup from glyph to colour record and a layer's glyph index. Give these members names that say what they hold, so that the TrueType and CFF drawing paths can be read and checked at a glance. Rendering output must not change.

Today each of the four colour-glyph paths does the same thing: TrueType horizontal, TrueType vertical, CFF horizontal and CFF vertical. It takes the table's layer array as `colrTable.d` and calls `colrTable.c(glyphIndex)` to find the base glyph record, treating a negative result as a plain glyph. It then loops from `baseGlyph.e` for `baseGlyph.f` entries. For each layer it reads `layer.d` as the palette index and `layer.c` as the glyph to fill. So `d` on the table means "all layers", while `d` on a layer means "palette entry", and `c` is a method on one type and a field on another. Even the table's own doc comments have to spell out that the layers run from d[e] to d[e + f - 1]. That is the whole problem: nothing is wrong with the logic, but reviewing it means keeping a private glossary in my head.

I will rename the members where they are declared. The layer array becomes `LayerRecords` and the lookup becomes `FindBaseGlyph`. On `BaseGlyphRecord`, `e` and `f` become `FirstLayer` and `LayerCount`. On `LayerRecord`, `c` and `d` become `GlyphIndex` and `PaletteIndex`. Then I update every use in the four drawing paths and in the table parser that fills these structures, including the doc comments that describe them.

I could instead add well-named properties that forward to the old fields and leave the old names in place. But every member here is internal, so there is no outside caller to protect. Keeping both names would only double the vocabulary.

Other short names sit right next to these: `glyfTable.b`, `verticalMetrics.d`, `glyph.p`, `Strings.h`. They are just as unclear, but they belong to other types. Folding them in would widen the change well beyond the colour table, so I leave them for separate work.

This must stay a pure rename, so I will keep every condition exactly as it is:
- a negative base index still means a simple glyph;
- a layer count of zero still draws nothing;
- a palette index of 0xffff still takes the text colour;
- an index at or beyond the palette length still throws with the same `Strings.h` message;
- layers are still filled with a null pen.

The inline comment in the TrueType horizontal path still talks about "index e for f entries", and it probably deserves a look so it matches the new names. Because the members are internal, the compiler will flag any use I miss. Still, I should search the project for other readers of `ColorTable`, `BaseGlyphs` and `LayerRecord`, since further files may touch them. One trap is the short names `c` and `d`: they also exist on unrelated types, so I have to rename by symbol, not by text search.

A test should pin down that behaviour is unchanged. Rendering text in a font with a COLR table, both horizontally and vertically and for both glyf and CFF outlines, should produce the same pixels as before. `FindBaseGlyph` should return -1 for a glyph with no layers and the right record index for a colour glyph. Layers should be painted in order from `FirstLayer`, and the foreground marker should pick up the text colour. An out-of-range palette index should still raise the exception.